Several names in the widget code say nothing about what they hold or do. In the steering update, the two rotation transforms are called r and l even though one turns the car and the other the damage canvas. The four test button handlers are just numbered Button_Click variants, so you cannot tell which one steps the gear up or down or switches pit mode. Elsewhere there are misspellings and misleading names in the same spirit. I want descriptive, correctly spelled names so the code reads clearly, with no change to what the widgets do.

Right now the steering handler declares two RotateTransform locals, r and l, and fills them from Physics.SteerAngle * 25 about the points (70,130) and (140,130) when Physics.SpeedKmh is above 50 and the steer value is outside the dead band, or sets both to a zero rotation otherwise. It then assigns r to main.car and l to main.damageCan. The letters suggest right and left, which is wrong: they are the car's rotation and the damage canvas's rotation. I'll rename them carRotation and damageRotation and keep every angle, centre and branch as it is, so the tilt logic is untouched.

The test handlers have the same problem. Button_Click moves actGear up, returning early if the next gear would be above 6; Button_Click_1 moves it down, returning early below -1; Button_Click_2 and Button_Click_3 call SetPitstopMode with true and false. I'll call them TestGearUp_Click, TestGearDown_Click, TestPitIn_Click and TestPitOut_Click, matching the TestGear region the two gear handlers sit in. The bodies stay the same. What else has to change: these handlers are probably wired up by name in the window's markup, so every Click attribute pointing at the old names needs updating, or the build fails. I'll search the project for all references before renaming.

In the same pass I'm fixing the graphcis field behind the Graphics property, the toy local in the server car lookup (it's a car taken from ACCData.carList) along with the comment that mentions it, and the cargoup parameter in the Car constructor. None of these alter behaviour. The public property names stay as they are, so callers are unaffected. No new unit test is really needed. A manual check should confirm that each test button still changes the gear or pit mode and still stops at -1 and 6, and that the car and damage canvas still tilt above 50 km/h.